When a player picks a level on the map and taps start without enough stamina, the "体力不足!" tip appears, but the map stays hidden behind the closed level details, leaving the player on an empty screen. The map should come back so they can choose again. The same should happen for a locked level.

EnterModelLevel in ModelLevelUIController checks the level chosen on the map (ModelLevelManager.CurLevelID). If entry succeeds, it spends the stamina and loads the scene. On Lock_Physical it shows "体力不足!", and in the default case it shows "该关卡尚未开启!", and then it does nothing more. The map was hidden when the level's details opened, and on a refusal nothing shows it again, so the player is left without the map. The simplest fix is to call LevelMapUI.Show() in both refusal branches, right after the tip. That keeps the recovery in the one place that knows entry failed, so each caller of EnterModelLevel does not have to handle it. I'll also update the doc comment to say the map shows again.

The test opens the cover and uses ItemManager.UseItem(ItemID.Physical, 25) to drain stamina. It then shows the map, clicks level 1, lets the engine run so the details panel opens, and calls callback_startGame. It should pin three things: lastAlertTip is "体力不足!", the map is active, and ModelLevelMapShowPanel is inactive. I still need to confirm that the panel really hides itself on start, since the test expects it to be inactive.